The bulk payment service declares a one-off alias for nopCommerce's customer service interface instead of using the interface's own name. This makes the constructor harder to read and inconsistent with the rest of the plugin. It should use the standard name, with no change in behaviour.

Right now the file defines a using alias, NopCustomerService, that points at Nop.Services.Customers.ICustomerService, and the BulkPaymentService constructor takes its customerService parameter through that alias. It is unclear what the alias is for. It adds an extra name a reader has to map back to the real interface. Several other interfaces in the same constructor, such as IPaymentPluginManager and IPriceCalculationService, are written under their plain names. I am also dropping a similar alias for TableColumnWidthType in the PDF code, so this is part of one cleanup.

Dropping the alias only works if plain ICustomerService resolves unambiguously to Nop's interface. I still need to check that the file's using directives bring Nop.Services.Customers into scope. I also need to check that nothing else named ICustomerService, such as a plugin interface, makes the name ambiguous. If there is a clash, the alias would have to stay. The constructor's parameter type stays the same, so dependency injection should behave as before. The check that matters is that the plugin still builds and that BulkPaymentService still resolves with Nop's customer service injected.